Two failures in the registration business layer need fixing and covering with tests. GetAdditionalOrderInfo fails on a product question that has no sort order. GetReviewInfo_Working_ForCreateFlow goes on building a review after the order update has failed. The question should come back with its text. A failed update should return a review with no users and a non-empty message, so callers can see the failure.

In GetAdditionalOrderInfo, DisplayOrder checks the SORT_ORDER cell against null. A DataRow gives back DBNull.Value for a NULL column, never null, so that check always passes and Convert.ToInt64 fails on DBNull. The catch around the category lookup also swallows failures, and category is never reset between rows, so a row can keep the category of the row before it. I will compare against DBNull.Value, which falls back to 0, and clear category at the start of each row. In the create-flow review, the MessageResult from APIUpdateOrder is ignored and APIGetOrderSummary runs anyway. When Status is false I will return a ReviewInfo that carries only ErrorMessage. That leaves Users null, and it is the least intrusive way to show the failure.

For tests, I will insert an APP_PRODUCT_QUESTION row with a NULL sort order and assert that its question text comes back as OptionDescription at index 0. For the review, I will empty the user's Products so there is nothing left to update the order with. That update probably fails, and I will assert that Users is null and Message is not empty.